The input handler refers to Rewired actions by bare integers (0, 1, 3, 25, 17, 35 and so on) when polling axes and when translating between our input types and Rewired action ids. Nobody can tell which action a number means without opening the Rewired editor, the few comments are patchy and one is misleading, and if an action is reordered or re-created in the Rewired setup the code silently reads the wrong action. I want every Rewired action reference in this handler to use the action's name, with today's mappings kept exactly as they are.

Right now the handler talks to Rewired through raw action ids in three places. Polling reads the movement, right-stick and anima axes with GetAxis(0), GetAxis(1), GetAxis(17), GetAxis(18) and GetAxis(35). The method that turns a DA_InputType into a Rewired id returns literals, with Hold variants sharing the base action's id, such as AttackHold and Attack both giving 3, except ValidateHold, which gives 23 rather than Validate's 9. The reverse switch takes a Rewired id and picks the pressed or Hold input type based on the hold flag. Only some cases carry comments, and case 25 is labelled "//Attack" even though it returns AttackSpecial.

The trouble is that these integers are a hidden link to the Rewired action table. They are right only as long as the ids in the Rewired setup never move. Reading them means cross-checking the editor, and a typo produces another valid action instead of an error. Rewired can export its action ids as named constants, and the project already has a RewiredActions class that exposes them, so I plan to use those names everywhere and not keep a parallel table of numbers.

I considered keeping the numbers and improving the comments, or adding an enum private to this handler. Both leave two sources of truth that can drift apart. Going through RewiredActions keeps the Rewired configuration as the single owner of the ids. Those members have to be compile-time constants, because the reverse mapping uses them as switch case labels. A nice side effect is that if two names ever resolved to the same value, the switch would fail to compile rather than quietly shadow a case.

The substitution has to keep every value identical. Horizontal and Vertical are 0 and 1, Attack is 3, AttackSpecial 25, AttackMana 26, Jump 2, StopMoveInput 11, Select 12, ClickRStick 13, ClickLStick 33, Skill 16, Interact 14, Validate 9, Cancel 10, RightHorizontal 17, RightVertical 18, Crouch 19, RestEngaged 34, AnimaHold 35, UIPrevious 37, UINext 36. Some spots need care. ValidateHold returns 23, which is UIValidate and not Validate. UIXMenu maps to 28, and the generated name is spelled UIXmenu with a lowercase m. The default branch of the forward mapping still returns a bare 0, which is also Horizontal's id; I leave it alone because it is a fallback and not a named action, and changing it would change behaviour. The hold and not-hold branches in the reverse switch stay exactly as they are, since this change is only about naming.

Only this file needs editing, provided the generated constants match the current Rewired data. I should open RewiredActions and check each constant against the number it replaces before trusting the swap, because a regenerated file with different ids would quietly shift the mapping. The comment above the polling code says those axis ids must match DAInputTypeToRewiredActionId. With both sides using the same names, that stays true by construction. I'll leave the comment in place, and it could probably be simplified later.

A test should pin the numeric output of the forward mapping for every DA_InputType it handles, including ValidateHold giving 23 and the default giving 0. It should also feed each of those ids into the reverse mapping with hold true and false and compare the resulting input types against the current results. That catches any constant whose value differs from the literal it replaced and any case label that resolves to the wrong id.